After the suite gets a database, the MAIN tab's client upload page finds no clients. Typing a name such as "ann" into its search box lists nothing, even when the database holds a matching client. Searching should list the database's matching clients, and pages that depend on the database should learn when it is swapped.

When the Database setter in MainLogic receives a new database, it calls DisconnectFromDB on every module and builds a fresh ClientSearch over the new database. It registers a new PrintWizard and then calls ConnectToDB on the modules. The ClientSearch is never told to load its list. The existing test helper only gets results after calling search.LoadList(), so a search that was only constructed is probably empty. That would explain why the upload page's list view stays blank.

I'll call ClientSearch.LoadList() right after constructing it in the setter, so every consumer gets a populated search. Otherwise each page would have to remember to load it. The setter creates ClientSearch even outside the module disconnect and reconnect blocks, so I still need to check that LoadList copes with a null database. I'll also raise OnDisconnectFromDB after the modules disconnect and OnReconnectToDB after they reconnect, so UI pages can drop and refresh what they hold. Those events need checking or declaring on MainLogic.

The test should build a MainLogic, assign the database, and create a ServiceControl. It then calls mainLogic_SuiteLoaded, types "ann" into the upload page's search box, and asserts that exactly "Annersen" is listed.